When a market scanner is saved, its existing .scn file is deleted before the new contents are written. If writing then fails, the user is left with no scanner file at all. A failed save should leave the previous file intact, so an error never costs the user their saved scanner.

Right now, when previousFile (or fileName in the sibling save routine) exists, it is deleted up front. The serialization happens afterwards inside a try/catch that only shows the message through ExceptionsHelper.Serialization. So any exception during the write loses the old data for good. I want to keep the old file aside until the write succeeds. Writing to a temp file and swapping is an alternative, but the serialization code writes to the final path. Moving the old file to a uniquely named backup, from a Guid with a .bak suffix, fits that with the least disruption. On failure I delete any partial file at the target and move the backup back. On success I delete the backup.

The same pattern has to go into both save paths so they behave the same. There is an edge case: the restore or cleanup calls can throw and are not guarded. A test should pin down three things. First, a forced serialization failure leaves the original content in place. Second, a successful save leaves no .bak files behind. Third, saving when no file exists still works.